The balance functions that read Exact Online data (balance lines, balance lines per period, cost analysis per period and similar) each run the same checks and build the same filters, but through differently named helpers. Year, period and division validation, the choice of physical table, and the division row filter are spelled differently in each file. This makes it hard to see that the functions behave alike, and easy for one to drift from the others. The cost analysis per period function should use the same shared checks and filter building as its siblings, with unchanged results for users.

Today this cost analysis function checks the reporting year with IsValidYear and both period bounds with IsValidPeriod. It resolves the table through GetEntityPath, picking BalanceLinesPerPeriodCostAnalysis when afterEntry is true and BalanceLinesPerPeriodCostAnalysisProcessed otherwise. It narrows rows with FilterDivision and adds single-value hints with AddRestrictionTypeHint when executionHints.IsFetchAllRows is false. The sibling balance functions do the same work through yet other names, such as IsReportingYearSpecified, ExactOnlineYearValid, TableName, GetPhysicalEntityName, PrepareExactOnlineDivisionFilter and AddCompanyCodeFilter. The duplication is only in naming, but it hides that the functions share rules.

I will point every file at one set of helpers: IsDocumentYearValidEolSoap for the year, IsMonthValidEolSoap for each period bound, QueryTableSoap for the physical table name, AddDivisionRowFilters for the division restriction and AddEqualsFilter for the equality restrictions. I am aligning call sites rather than keeping this file's names as thin wrappers, because wrappers would keep the divergence alive and invite later edits in one place only. Before swapping, I need to confirm that each shared helper accepts the same arguments and gives the same result as the one it replaces. This matters most for year 0, which the comments say selects rows flagged with previous-years value 5 rather than a single year, and for the period bounds. If any old helper was stricter or looser, the swap would change which inputs return #N/A.

Order also matters. In the fetch path, SplitPartitionAndProvider strips the partition from divisionCode by reference, and the division filter is added after that. The preload path calls the division filter earlier on the unsplit code. Both orders stay as they are; only the called name changes. The error returns through UdfUtilities.GetExcelErrorWrapperNA keep their context arguments. Other files in the project that still call the old helper names need a search. The old helpers can go only once nothing references them.

Tests should cover the following. A valid year, year 0 and an out-of-range year each give the same validity outcome as before. Period-from and period-to are each rejected independently when invalid. The table resolved for afterEntry true and false matches the earlier names. The division filter uses the stripped division code in the fetch path. The equality filters appear only when not fetching all rows.